Several of our test classes carry their own copies of the same helpers. One presses select until the park is back on top. One drops a facility or item into the make window with three taps. One lays flat ground under a fresh park. The copies are word for word the same, and some are inlined into setup methods. If a copy drifts, or the input sequence has to change, every test file must be edited by hand. I want these steps to live in one shared place that every test calls. The tests should check exactly what they check today.

Right now this test class has, besides OpenDevelop, two private static helpers. CloseForms loops up to 40 times, pressing Def.KEY_ENTER until FormManager's top form is a GameForm. DropIntoMakeWindow finds the last touch area whose value is 0x140000 OR'd with the kind, taps 30 pixels in from its corner three times, then runs 60 frames. The other test files have the same code. One has the loop inlined in its setup plus its own DropIntoMakeWindow. Another has the KEY_ENTER loop on a single line next to the flat-ground block. A fourth repeats the flat-ground block: two layers of Block(1) at z 4 and 5 over the 60 by 60 map, written into both allBlock_ and defAllBlock_, then CulcDepthTopKindMap, MakeDijkstraMap and MakeVariousMapAll.

The problem is only duplication, but it costs something. These helpers encode knowledge about the game's input: the make window needs two taps to arm a cell and a third tap's release to drop it, and select closes talks. If that behaviour changes, five copies have to be found and fixed. The natural home is GameDriver. It already owns Boot, NewGame, Key, Tap, Frames, TapArea and Screen, and it already has map-setup code just above Screen that calls CulcDepthTopKindMap.

I thought about a shared base class for the test classes instead. But GameDriver is already static and already called from everywhere, and the tests don't share state in a way that needs inheritance. Plain static methods on GameDriver fit better. I'll add CloseForms, DropIntoMakeWindow and FlatGround there. Inside GameDriver the names need qualifying as form.FormManager, form.GameForm and data.Block, because that file doesn't import those namespaces the way the test files do. The bodies keep the same 40-press limit, the same 0x140000 mask, the same offsets and the same 60 frames, so behaviour doesn't change.

In this file I remove both private helpers and point every call at GameDriver.CloseForms and GameDriver.DropIntoMakeWindow. That covers the invest and research waits, where CloseForms runs after each 100-frame step inside the 60-iteration loops, and the make-window test's three drops. The file that had its own DropIntoMakeWindow loses it, and its setup calls GameDriver.CloseForms. The flat-ground setup becomes FlatGround followed by CloseForms. ParkLifeTests' NewPark becomes FlatGround followed by Play(12), and its comment changes because the ground explanation now sits on FlatGround.

There are edge cases I have to keep. The loop's upper bound stays, so a form that never closes still can't hang a test. DropIntoMakeWindow still uses Last rather than First, because when a window is stacked the last-registered area wins. In the flat-ground setup the order stays ground first, then closing forms, and I keep it that way. After the move, the test files may have leftover usings, such as Canvas or Linq in the classes that no longer call them directly. Those probably just become unused, and they are worth a quick look.

No new test is needed, since this is a move with no behaviour change. The existing tests are the check. The make-window merge tests still need makeUseObject_ sizes of 1 and held counts of 0. The invest and research loops must still reach their flags. The facility-detail test must still find a GameForm on top after CloseForms. If all of these keep passing, the shared helpers match the copies they replace.